The game event definitions in ServiceApi.Game have no types for several messages. These are: a pushed player-device update, speak-permission query requests and responses, follow-status queries, returning to the game lobby, and the local player's playing status. Subscribers cannot react to these messages until they have matching types to publish and handle.

Today this part of the namespace holds small event classes such as SetGameEvent. Each one has a parameterless constructor, a constructor taking a payload, and an m_data property. There is nothing for the player-device push, the "can speak in game" query and reply, the follow query and reply, returning to the lobby, or a self-playing status. Code that wants to raise or listen for these has no type to use. I'll follow the existing pattern exactly. PushGamePlayerDeviceEvent wraps GamePb.PushGamePlayerDevice, and SelfPlayingGameStatusEvent wraps a bool, both through m_data with the same two constructors. The query, response and lobby events carry no payload for now, so they are empty marker classes. I won't invent fields I can't justify.

I'm keeping the names exactly as they will be referenced, including the "Querry" spelling. It is unclear whether other code already expects that spelling, so I'll check before changing it. I also need to confirm that GamePb.PushGamePlayerDevice exists in the protobuf definitions. A test should check that each payload constructor stores its argument in m_data and that the parameterless constructors leave defaults.